The id fields on SimObject and on the placement request have names that hide what they hold. `Definition` is really the request id used for the per-frame data request, `State` is the request id used to remove the object, and `receivedValue` is the placed object's id. This makes the spawn, resync and removal code easy to misread and easy to wire up wrong. The fields should be renamed to match what they carry, with no change in behaviour.

Right now `SimObject.Apply` takes three ids from the request. It copies `receivedValue` into `ObjectId`, `periodicId` into `Definition`, and `altRequestId` into `State`. If an object was already spawned, it logs the replacement and then calls `RemoveAiObject` with the old id, casting the old `State` to `Form1.RequestId`. `Resync` also casts `State` when it removes. Nothing in these fields is a definition or a state. The request builds the periodic id as requestId + FirstObjectId and the removal id as requestId + (LastObjectId + 1). So I plan a pure rename: `Definition` becomes `DataRequestId`, `State` becomes `RemoveRequestId`, and on the request, `receivedValue` becomes `receivedObjectId` and `altRequestId` becomes `removeRequestId`. I could add explanatory comments instead, but comments don't help at the call sites where the confusing names actually get read.

Since these are public fields, every reader has to move with them. That includes the location and position data requests, `FindSimObject`, `RemoveObjectByRequest`, and the late-arrival branch in the request's `Complete`. I also want to rename `MarkerPlacement.Renderer` to `Spot`, because it holds a SpotEntry. One ordering detail must survive the rename: `Apply` has to capture the previous removal id before overwriting it, or the old object would be removed with the new object's request id. A test should spawn twice and check that the first object's removal uses its own removal request id. It should also check that `FindSimObject` still matches data replies on the data request id.